A blow that leaves an enemy alive is reported as a kill when the remaining health is no greater than the damage. For example, 6 damage taken from 10 health is reported as a kill. Kill-triggered effects, such as the scavenger head's health pickup, then fire early. Only the actual killing blow should count as a kill.

In this damage path I call enemy.ReceiveDamage first. Then I decide wasKill by checking currentHealth <= finalAmount && currentHealth > 0. At that point currentHealth is already reduced. So 10 health taking 6 leaves 4, and 4 <= 6 marks a kill while the enemy survives. EnemyHurt receives that wasKill. Kill-driven behaviour probably reacts to it wrongly, like a worn scavenger head dropping a pickup early. The simplest fix is to evaluate the same condition before ReceiveDamage, on the health the blow actually takes. I am assuming ReceiveDamage subtracts finalAmount unchanged, which still needs a look. The > 0 guard keeps an already-dead enemy from counting again.

A test should wear the scavenger head and set health to 6. It should land a first blow that leaves 3 with no pickup. A second, fatal blow should produce exactly one pickup.